This form's code no longer compiles. Where it handles changes to bank accounts, employments, legal commitments, benefit worker assignments and increment headers, it refers to the worker table as plain `HcmWorker`. Inside the Forms namespace that name no longer binds to the application table. The run-time quick filter setup also stops compiling, because the result of `addControlEx` can no longer be assigned directly to a `FormBuildControl`. The form should build again and behave as before. Each change should still find the correct worker and raise the same process type, and the quick filter control should still be added.

The data-change handler checks whether the dataset is one of five tables: HcmWorkerBankAccount, HcmEmployment, MPLegalCommitment, MPBenefitWorkerAssignment or MPIncrementHeader. For each, it casts the record with `AsTable`, looks up the worker with `HcmWorker.find(...)` on that record's Worker field, and sets a `RALRANORProcessType`. For benefit assignments and increment headers it also picks up `benefitId`. Before the branches, it declares `HcmWorker worker = new HcmWorker()`. Further down, the form-building code adds a quick filter with `addControlEx("QuickFilterControl", "QuickFilterControl1", null, true)`, assigns the result to a `FormBuildControl` local, and names it "QuickFilterControl1".

There are two compile problems. First, the code sits in `Dynamics.AX.Application.Forms`, and the simple name `HcmWorker` now resolves to something else in that scope before the lookup reaches `Dynamics.AX.Application`. That is probably a form type of the same name, and it has no `find` that takes a worker RecId. The same file already writes `global::Dynamics.AX.Application.MPLegalCommitment` and `MPBenefitWorkerAssignment` in full, which looks like the same collision handled earlier for those types. Second, `addControlEx` apparently returns a type more general than `FormBuildControl`, so the implicit assignment fails.

For the worker, I'll write `global::Dynamics.AX.Application.HcmWorker` everywhere: the declaration, the constructor call and all five `find` calls. I could add a using alias at the top of the file, but that is a second style next to the existing `global::` qualifications. An alias could also confuse readers wherever another name is called HcmWorker. Renaming whatever collides is outside this file. Fully qualifying also matches the related forms I'm touching, such as the accrual adjustment form and the leave request form, which need the same treatment.

For the quick filter, I'll put an explicit `(FormBuildControl)` cast on the `addControlEx` result. I considered `as`, which the code uses elsewhere. But the very next statement calls `.name(...)`, so a null from `as` would only move the failure one line down and hide its cause. A direct cast fails right away with a clear type error if the control is somehow not a `FormBuildControl`.

Behaviour should not change. The `worker` variable starts out as an empty buffer and is overwritten in every branch. If a dataset matches the outer condition but somehow no inner branch, it stays empty, as it does today. When `find` gets a Worker reference of zero or a stale one, it returns whatever the table method returns for that case; the qualification does not affect it. The other places in this project that use a bare `HcmWorker` under the Forms namespace need the same treatment. That includes form-level fields, properties, locals and `findByPerson` calls, and the two shown spots in the sibling forms' quick filter setup where `addControlEx` feeds a `FormBuildControl`. Any remaining bare uses still need a look.

A test should first confirm that the project compiles. It should then pin down the handler's outcome for each of the five tables. A record of that type should resolve to the HcmWorker whose RecId equals the record's Worker field, and the process type should be the expected one: GratuityIncreaseByBankAccountChange, GratuityIncreaseByWorkExperienceChange, GratuityIncreaseByLegalCommitmentChange, BankPaymentListAdjustmentByWorkerAssignmentChange, or StaffSuggestionListByDailyRiskSalaryIncical. For the last two, `benefitId` should be filled in as well. A form-open check should confirm that a control named "QuickFilterControl1" exists after init.